Several things go wrong around printing and saving. After I print the data grid, it stays scaled and shifted on screen until the window is reopened. When saving the tab images, any error on the background save path brings the whole app down instead of telling the user the save failed. The combined PNG cuts off the bottom or right side of the second tab whenever that tab is tall or wide. The generated .txt name is wrong when the file's extension is not exactly lowercase ".fatrv". All four should behave sensibly.

The print handler computes a scale so the grid fits the imageable area and sets `dataGrid.LayoutTransform` to a `ScaleTransform`. It then measures and arranges the grid at the page origin with the page size and calls `PrintVisual`. Nothing undoes any of this, so the live on-screen grid keeps the print scale and the page-based arrangement. I will keep the existing `LayoutTransform` in a local before replacing it and put it back after `PrintVisual`. Restoring the transform alone does not undo the explicit `Arrange` with the page rect. So I will also get the grid's parent through `VisualTreeHelper.GetParent` and call `InvalidateMeasure` and `InvalidateArrange` on it, guarded by a null check, so the normal layout pass places the grid again. Printing a copy of the grid or a `VisualBrush` would avoid touching the live control, but that is a much bigger change than the bug needs.

The save path starts a thread that waits, then calls `Dispatcher.Invoke` to render the first tab to PNG and write it to disk. That delegate starts a second thread, which does another `Invoke` for the second tab and `SaveTabControlToBitMap`. If anything inside either delegate throws (a bad cast of the tab content, a missing `c:\temp`, a write failure), `Dispatcher.Invoke` rethrows on the background thread. Nothing catches it there, so the process dies. One outer try cannot cover both, because the inner work runs later on its own thread and its own dispatcher call. So each delegate body gets its own try/catch that shows a message box with "Save Fed Record Fail" and `this.FileName` as the caption. The catch sits inside the delegates, so the message box runs on the UI thread, as it must.

In `SaveTabControlToBitMap` the first frame is drawn at the origin and the second at `h1 + 50`. The `RenderTargetBitmap` is only `w1` wide and `h1 * 2` high. The existing comment admits that with `h1` of 600 only 550 rows of the second image fit. Anything wider than `w1` is also cropped. I will size the target as the larger of `w1` and `w2` for width and the larger of `h1 * 2` and `h1 + 50 + h2` for height. Keeping `h1 * 2` as a lower bound means small second images produce the same canvas as today rather than a smaller one. Where one image is narrower, the extra area is simply left transparent in the Pbgra32 target. The comment above the second `DrawImage` no longer holds, so I will rewrite it to say the target holds the whole second image.

The text-file name helper calls `Replace(".fatrv", ".txt")`. That is case-sensitive and hits every occurrence, including one in the middle of a name. If a name has a different or differently cased extension and contains no lowercase ".fatrv" anywhere, it is returned unchanged. The "text" path then probably points back at the source file. `Path.ChangeExtension` replaces only the final extension whatever its case or spelling, which is what the caller wants.

I see nothing else that must change with these fixes. I still need to check whether other print paths scale visuals the same way and would want the same restore.

Tests should pin down several things. After printing, the grid's `LayoutTransform` is the same object it was before. The name helper maps "a.FATRV", "x.fatrv.fatrv" and "b.dat" to a name ending in a single ".txt". The combined bitmap's pixel width and height match the max expressions for a tall second image and a small one. A throwing render in either stage shows the message rather than ending the process.